This view contains redundant casts when it reaches its parent MainPage. FindParentElement<MainPage>() already returns a MainPage, and the result is cast to MainPage again before SetNavigation or PicksClicked is called. This noise should go so the view reads cleanly, with no change in behaviour.

In OnParentSet, once Parent is non-null, the code calls this.FindParentElement<MainPage>(), wraps the result in "as MainPage", and then calls SetNavigation with the coral and white colours and MainPageFooter.None. ButtonSeePicks_Clicked stores the same lookup in a local, casts it with "as MainPage", and calls PicksClicked. Because the generic method is typed as MainPage, each cast converts a MainPage to MainPage and does nothing. The local in the click handler adds nothing either. I will call the methods directly on the lookup result.

Behaviour does not change. If no MainPage ancestor is found, the call still fails on a null result, just as it does now, so I am not adding null handling in this tidy-up. The same cleanup is running elsewhere: a reused picker local, dropped "this." qualifiers, extra parentheses, and images set from plain strings. No new test is needed beyond confirming that navigation and the picks button still work.